When a mandate's import run goes through several steps, each of which can fetch invoices into the work folder and then import them, the overall success flag is wrong. The run can report success even though an earlier step failed, because a later step that succeeds hides the earlier failure. Any single failed step should make the whole run report failure, while the invoice counts and date ranges still add up across all steps. This matters because callers and operators rely on that flag to notice partial imports and to retry or investigate them.

Inside MandateZusa, the import routine runs a sequence of near-identical blocks. In each block, a failed retrieval step sets importSuccess to False. Otherwise the block calls ImportInvoicesFromWorkFolder, and then assigns importSuccess straight from importResult.Success. It adds importResult.ImportedCount to result.InvoicesImported and widens result.InvoiceDateFrom and result.InvoiceDateTo using DateTime.Compare. The totals and date range already accumulate across blocks. The success flag does not: each block overwrites it.

That overwrite is the bug. If the first block's retrieval fails and importSuccess becomes False, a later block that imports cleanly sets it back to True. A failed ImportInvoicesFromWorkFolder in an early block is erased the same way. Only the last block effectively decides the outcome.

The fix is to make the flag sticky. In each of the five Else branches, the assignment becomes importSuccess AndAlso importResult.Success, so success can only stay or drop, never come back. I am keeping the existing per-block structure rather than folding the blocks into a loop. The blocks may differ in the retrieval call that precedes each Else, and a rewrite would widen the change well beyond the defect. The failure branches already set False, which is consistent with this approach and needs no change.

AndAlso short-circuits, but the right operand is only a property read on a result that has already been computed. Nothing with side effects gets skipped, and ImportInvoicesFromWorkFolder still runs in every block whose retrieval step succeeds, whether or not an earlier block failed. I still need to check two things. First, importSuccess must be initialised to True before the first block; otherwise the AND chain would always yield False. Second, any code after these blocks that reads importSuccess should expect an aggregate value rather than the last step's value.

A test should run a mandate where an early step fails, by retrieval or by import, and a later step succeeds. It should confirm that the reported success is False, that InvoicesImported still sums every block's count, and that the date range still spans all of the imported results. A second case, where every step succeeds, should still report True.